The test for the level 21 story step does not exercise a real downloaded pack. It copies the bundled Level-5 file into the player's folder as Level-21 and sets the stored total level count to 40 by hand. A regression in how the map fetches the second episode's pack, or in how that pack's first level is read, would go unnoticed. The test should reach level 21 the way a real player does: the episode-update row announces 40 levels, the map fetches the pack, and then the story step and its lesson are checked on the downloaded level.

The story-step test for level 21 builds its own fake pack today. It makes a new data folder, copies Resources/Xmls/Levels/Level-5.xml into it as Level-21.xml, and opens the map at level 21 with a beforeScene that writes TotalLevels = 40 into PlayerPrefs. Nothing in that path touches the episode-update row or the S3 fetch. Level 21 is really Level-5 under another name, so the test checks the story step and HelpMatchDrop against a level that is not the pack's level. The power-lesson test for level 22 already does this properly. It puts the icecreame_paradise_episodeupdate row with AppVersion and Platform, opens the map at 20 in a fresh folder, waits in real time until UserProfile.TotalLevels reaches 40, reopens at 22 with the same row as beforeScene, and cleans up in a finally.

The level 21 test needs that same setup. Copying the block a second time would mean two places to keep in step with the row's fields, the fetch wait and the cleanup. I'd rather move the row, the first open at level 20, the wait, and the try/finally into one static helper inside LessonTests. The helper takes a body that receives the data folder and the episodeUpdate action. The body then decides which level to open and what to seed before the scene, while the helper owns everything about getting the pack in place and tearing it down. The fake-file approach only saves the fetch step, and its cost is exactly the blind spot this change is meant to close.

The level-22 test becomes a body passed to the helper, with its steps unchanged. It opens at 22, seeds the random state and one of power 4, and watches Debug.Logged for exceptions while the BoostScreen opens. It then checks the HelpIceCubePower text and stages, the Key_Off cell at [1][2] turning into a candy block, and the power count dropping to 0. The level-21 test becomes a body too. It opens at 21 with Random.InitState(21), passes episodeUpdate as beforeScene instead of the PlayerPrefs write, and keeps the same steps through EpisodeScreen and BoostScreen to StoryStep-4.

One edge matters. The row has to be present again at the later start, not only at the level-20 start. Otherwise the map might read a different total on reopening and treat level 21 as beyond the last level. Passing episodeUpdate into the body and on as beforeScene covers that. The body runs after the real-time wait succeeds and before the finally, so a failed assertion still gets cleaned up. I should still look at what the finally restores, probably the local tables or the S3 folder, to be sure it covers both tests now that both go through it.

The level-21 assertions may behave differently on the real pack than on the Level-5 copy. The story step should still be StoryStep-4, StoryStep4Completed should become 1, and the replay button should start HelpMatchDrop at stage 1 with HelpBox1 showing. If the pack's level 21 has a different board, the HelpBox wait or the lesson start could differ, and I'll need to check that against the pack's data.

The level-21 test then pins down the whole path. The episode update announces 40 levels, the map downloads the pack, and level 21 opens from the downloaded file with the game paused on StoryStep-4. Its OK starts the level's lesson, unpauses, and shows the first help box. The level-22 test keeps guarding the power lesson on the same downloaded pack.